When a character starts a dash attack, it loses track of who it was dashing at. Its target is cleared as the dash begins. The victim slot that should take over from the target ends up empty, so whatever relies on the victim during the dash has nothing to act on. A dash should turn the character toward its target and keep that same character as the victim. Clearing the target should still happen. A test should guard this.

In DashAttackState.Enter the state first tells the RotationState to rotate toward Owner.Target. It then disables the MoveMachine, removes the reserve and sets Owner.Target to null. Only after that does it assign Owner.Victim = Owner.Target. By that point Target is already null, and the existing comment says so: Victim is always null here. The fix is to capture the victim before clearing the target. Rotation must still read Target before it is nulled, so the assignment goes right before Target = null and after OnRotate. I also update the comment about call order to cover the victim. I considered dropping the Target = null line. I don't, because clearing the target is intended behaviour and the new test asserts it.

For the test, I build a character the way its prefab would hold it. That means a NavMeshAgent, a Rigidbody, a StateMachine, the Character with property 151, a MoveMachine, a child AnimationController, and Idle/Rotation/DashAttack states with Idle as the default. It also needs an AIInCombat on a child with a SphereCollider, because Enter disables AICombat.collider. After Initilize I give the character a foe as its target and fire the dash event through DCEvent. The test then checks three things: the dashattack state is enabled, Target is null, and Victim is the foe's Character. Both objects are destroyed in a finally block, followed by a frame run so nothing leaks into other tests.